The test methods across the test suite carry job-number prefixes such as J1_, J22_ or J31_. Some class and method summaries also cite these numbers ("J31:") or issue numbers ("issue 12", "issue 9"). The numbers point at a tracking scheme that means nothing to someone reading the code or a test report. They also do not line up cleanly: J3 and J24 are each used twice, and J2 sits after J6. Test names and summaries should describe only the behaviour under test, so that a test runner's output reads on its own. The tests themselves must not change.

Each test in the exploration test class is named after a job number followed by a description. Examples are J22_ExploreACourseFromTheAreaChip, J25_SailToAnIslandMeetTheSeaAndArrive and J30_SecretSpellGoesOutByMailAndComesBack. The class summary says the tests cover "companions and masters (issue 12)". The title, shop and info test classes follow the same pattern, and some of their doc comments open with "J31:" or "J37:". The descriptive half of each name already says what the test checks. The prefix only repeats a number from an outside list, and that list does not stay consistent. J24 appears twice in the exploration class, J3 appears twice in the title class, and the title tests run J1, J3, J5, J4, J6, J2, J8, J7. A reader cannot tell from the number alone which test is which.

The cleanest fix is to drop the prefix and keep the descriptive part as it is. Every resulting name still starts with a capital and reads as a sentence, for example InvestInAnIslandByHelicopter and ExploringTheMysteryIslandCostsTwoGold. I considered renumbering the prefixes so they would be unique and in order. That would keep the coupling to an outside scheme that the code gains nothing from, and the order of test methods carries no meaning for xUnit anyway. Moving the numbers into traits or attributes would just spread the same noise further. Plain names are enough.

The one risk is a collision. Two methods could end up with the same name once the prefixes are gone, and that would not compile. The two J24 tests already have different descriptions, and so do the two J3 tests, so their stripped names stay distinct. I still need to check each class as a whole after renaming, and the other test classes should be checked the same way. Since these are [Fact] methods, nothing calls them by name. A CI filter or a script might still select tests by the J-prefix, so that needs a look, but I have no reason to think one exists.

The summaries need the same treatment. "(issue 12)" goes from the exploration class comment and "(issue 9)" from the title class comment, with the punctuation adjusted so the sentence still reads: "companions and masters, played on the game's forms with keys". Doc comments that open with "J31:" and similar should start with the description itself, capitalised. Apart from that, the comment text stays as it is.

There is nothing new for a test to pin down. This is a rename with no change in behaviour. What counts is that the project still builds and that the same set of tests is discovered and passes under the new names, with none lost to a duplicate name.